If the battle screen's message label already carries its own position and colour tweens, the start effect breaks and the label never reaches "Fight!". The start effect should run whether those tweens are already on the label or not.

In InGamePanel, the start-message setup checks whether the messageLabel object has a TweenPosition and a TweenColor. It only assigns msgLabelTweenPos and msgLabelTweenColor when it has to add the component. When the label already holds one, the field keeps whatever it had before, probably null on the first run. The next line sets msgLabelTweenPos.style, and that fails. So I'll store the result of GetComponent in the field first, and add a component only when that result is null. I won't just always call AddComponent: that would stack duplicate tweens on the label each time the effect runs. The tween-scale handling between the two blocks probably deserves the same look.

The test should build the battle scene with disabled TweenPosition and TweenColor already attached to InGamePanel/Message. It then runs the engine for 110 frames and asserts that the label text is "Fight!". This pins down that the effect carries through to the end when the tweens are already on the label.